The canvas drawing code is hard to read and maintain. ArenaDrawable keeps its SimHost in a field called `sp`, has a local helper called `SqP` whose result parts are named `Sq0`/`Sq1`, and uses a local `bx` that actually holds a y coordinate. The arm gauge also hard-codes colour hex strings that look like they match named palette colours. The same naming problems show up in the other drawables. Please tidy these names and colour uses so the code says what it means. What appears on screen must not change, apart from any colour that deliberately moves onto the shared palette.

Today ArenaDrawable stores the SimHost passed to its constructor in a private field named `sp`. That field feeds everything: the world in Draw and Fit, the trail, the hub ports for distance rays and arm angles, and the robot for DrawRobot and DrawArmGauge. The name says nothing about what the field holds. The other fields already use the underscore style (`_scale`, `_ox`, `_oy`), so I rename the field to `_host`. No behaviour depends on the name, and because the field is private, the rename stays inside this class.

The arm shadow and arm drawing both call a local function, `SqP`. It squashes a piece's Forward0/Forward1 toward the pivot `pv` by the factor `k` and returns the two ends in order. Its tuple elements are named `Sq0`/`Sq1`. The comment above it describes the two ends after they shrink toward the joint, ordered. So I rename it to `Squash` and name the elements `Min` and `Max`, which is what the ordering makes them. The callers destructure positionally into `(x0, x1)` and `(x, x1)`, so the element names don't affect them. I only have to update the two call sites.

In DrawArmGauge, the local `bx` is computed as `gy + 96 - 14`. It is used as the y of the baseline and, with `top = bx - 26`, as a vertical anchor. The name reads like an x coordinate, so I call it `baseY` and update every use: the `top` computation, the baseline DrawLine, the yellow rectangle's height, and the circle centre.

The gauge also sets three colours from hex literals. I replace the stroke `#6C6E68` with LegoPalette.DarkGray, the pivot fill `#36AEBF` with LegoPalette.Azure, and the angle label colour `#FFB020` with LegoPalette.Amber. This is the one place where the output could change. I need to check that DarkGray, Azure and Amber exist on LegoPalette and whether their values equal those hex strings. If Amber isn't defined yet, it has to be added to the palette. Using the palette instead of leaving literals is the point here: it keeps the LEGO colours in one place. The other literals in this gauge (`#2A2D31`, `#3EB4D6`) stay as they are. I don't assume they have palette matches.

The Fit method has a redundant `(float)` cast around `Math.Min`. Both arguments are already float, so the overload returns float. Dropping the cast changes nothing. The same kind of cleanup applies in sibling drawables. In PartIconDrawable, the field `sy` becomes `_def`, and its doc comment should mention the colour sensor's lens instead of the HuskyLens. In HomeArtDrawable, `Fc` becomes `FillFace`, `cyy` becomes `cy`, and a confused comment about brick units gets fixed. In HubFaceDrawable, `symbol` becomes `lightColor`, since it is the centre-light colour.

For testing, renames can't be seen from outside, so compiling is the main check. The real risk is a visual difference in the arm gauge. A test, or a snapshot if the project renders drawables headlessly, should render DrawArmGauge and pin down that the baseline, the yellow body and the pivot circle sit at the same coordinates as before. It should also check the colours now used for the stroke, the pivot and the angle text. A small check that LegoPalette.Amber resolves to the intended value would also catch a palette mismatch.